The thought bubble colours in the peeps thoughts display are read by a private hex parser that repeats colour parsing the project already does elsewhere. Thought text colours should come from the project's shared hex-colour handling so the rules stay in one place. When the colour table has no usable colour, the text should still be black.

Today GetThoughtTextColor finds the PeepBubbleColor whose isPositive matches the thought. It then passes that entry's colour string to a private TryParseColor. That parser returns false for null or empty input. Otherwise it trims leading '#' characters, accepts only six hex digits, and builds an opaque Color from them. A missing entry or a failed parse falls back to Color.black. This is a second copy of hex parsing, so I want to drop it and call UiTools.GetColorFromHexCode, passing Color.black as the fallback. A missing entry becomes a null code, so there is a single call and no extra branch. The black fallback is a choice made here, since the table supplies no default, and I'll say so in the summary comment.

The shared helper probably differs at the edges, and that still needs a look. I need to confirm it returns the default for null and empty input and for malformed strings, and see what it does with a missing or doubled '#', three- or eight-digit codes, and alpha. Those cases may now give a colour where the old parser gave black. A test should pin down that positive and negative entries give their parsed "#RRGGBB" colours, and that a missing entry gives black. If the helper rejects malformed codes, a test should also show they give black.